Controls that write property values into quoted client-script strings each escape them their own way. Some handle only backslashes and apostrophes, so line breaks, markup characters or line separators in values can break the emitted script. All these controls should encode string values the same, complete way.

Here the startTime/title/link serializer uses a private EscapeScriptString. It backslash-escapes backslash, apostrophe and double quote. It turns control characters, <, >, &, U+2028 and U+2029 into \u escapes, and null or empty input becomes string.Empty. Several sibling classes have an identical private EncodeJsString. Others only replace backslash and apostrophe, which leaves newlines and markup characters raw. Rather than fix each copy, I'm moving one EncodeJsString into ClientObjectBase as a protected static and calling it from every serializer. That probably needs a check that each class, this one included, inherits from it.

The output changes a little. Quotes and backslashes now come out as \u0027, \u0022 and \u005c instead of \', \" and \\. A JavaScript string parser reads both forms the same way. A null Title or Link now comes back as null, but string.Format prints null as empty, so title:'' stays as it was. Tests should check a title holding an apostrophe, backslash, newline, "<" and U+2028, and a null link.